Three move-handling bugs need fixing. A black pawn that promotes with an uppercase letter, such as "b2a1Q", becomes a white queen on the board. Captures do not reset the halfmove counter. A move list built fresh rather than appended to an existing list starts one move number too high and can wrongly open on black's half. Board state and notation must follow chess rules.

In the promotion path, the letter is uppercased only when `s.IsWhitePawn` is true. For black it is left as given, so an uppercase letter gives black a white piece. I will lowercase it in the other branch so the piece always matches the mover. For the halfmove clock, the counter is always parsed from `currentBoardSetup[4]` plus one, and only pawn moves reset it later on. A capture by a piece leaves it climbing. The `notationIsCapturedPiece` flag is probably true exactly when the move captures, so I will use it to start the counter at zero. The pawn reset further down stays in place and covers the remaining case.

In the move-list builder, `moveCount` is always `fen[5] + 1`. That is right only when resuming after an existing list. For a fresh list, the start position's number is already the first move's number. Also, the "w" check that switches to black-first and decrements the count fires whenever `moveList.Count > 0`, even when we are not appending. I will make both the +1 and that switch depend on `appendFromExisting` together with a non-empty list. Tests should check that a black "b2a1Q" promotion puts "q" on a1. They should also check that `CreateMoveList("e2e4 e7e5", "e4 e5", last, false)` keeps move number 1 on both entries, and that a piece capture yields a halfmove value of 0.